The trigger rule and alarm target enum members have names that don't match how they appear in the UI. Examples are GreaterThan, WithinBoundSet, the misspelled PutOfBoundSet, and AlarmOnly. The view models should refer to them by the names users actually see: Above, Between, Below, Outside of, and Alarm. That keeps the code readable and consistent.

In this view model, the trigger rule description table already uses TriggerRules.Above, Between and Below. It keys "Outside of" on TriggerRules.Outside, though. The type description table keys "Alarm" on AlarmTargetTypes.AlarmOnly. Another view model still uses the old names throughout. It defaults a new row to GreaterThan, and both its second-bound check and CheckValue2 test WithinBoundSet and the misspelled PutOfBoundSet. The enums are being renamed so each member matches its display label: OutsideOf and Alarm here, and Above, Between, Below and OutsideOf there. Every reference has to move to the new names or the build breaks.

I'm renaming rather than adding aliases because duplicate enum members would let both spellings spread. This only works if the numeric values stay the same. If these enums are serialised or stored by number, the order and values need a look. If they are stored by name, old data probably won't map. A test should check that every TriggerRules and AlarmTargetTypes value has a description. It should also check that Between and OutsideOf still require Value2.